The coin fly-in animation for currency additions is hard to follow because two local variables have unclear names. One is the end point converted into the parent's local space, and the other is the spawn point converted into that same space. Their names say nothing about this. They should be named for what they hold, with no change to how the animation behaves.

Right now the method converts both the end and spawn world positions into the parent's local space with `transform.parent.InverseTransformPoint`. It stores the results as `dPoint` and `newPositionParent`. The spawn value seeds `RandomPositionAround`, using `parameters.coins.maxDistance`. The end value is used twice: as the far anchor for the second perpendicular control point, and as the final waypoint of the second `DOLocalPath`. Anyone reading the later path code has to scroll back to learn what `dPoint` is. The names also hide that both values are in local space rather than world space, and that matters because `endPosition` and `spawnPosition` are world positions.

I'll rename the two variables to `endLocalPosition` and `spawnLocalPosition` and update every use in this method. I'm not touching `randPosition` or the control point names, because they already describe what they hold. This is purely a rename, so the behaviour must stay identical. No test needs to pin anything new down beyond a check that the project still compiles and the coins still fly along the same paths. No other files change alongside this one, and nothing outside this method can depend on these local names.